When the database connection is configured with UseHash, loading the local config decrypts the password in the connection string in memory. Saving the local config then writes that decrypted string back to Local.cfg. So any unrelated save turns a hashed connection string into plaintext on disk. Saving should keep the stored, encrypted form on disk unless the user has actually changed the connection string. The in-memory decrypted value must stay usable after the save.

Today the loader handles UseHash by replacing local.Database.ConnectionString with DBConnectionStringParser.DecryptPassword's result, and the original text is lost. The save path serializes Local as it is into a .tmp file, deletes the old Local.cfg and moves the temp file over it. The decrypted string therefore goes to disk. I do not want to re-encrypt on save, because I have no matching encrypt call to hand and would have to check one exists. Instead, the loader keeps two values: the raw stored string and the decrypted string it produced. On save, if UseHash is on, a stored value exists, and the current string still equals the decrypted one, I swap the stored form in just for serialization. I put the swap back in a finally block so a failed write does not leave the app holding the encrypted string.

Edge cases: if the user edits the connection string after loading, the comparison fails and the new value is saved as-is, which is the existing behaviour for edits. If UseHash is off, or nothing was stored, nothing changes. A test should load a hashed config and save it. The file must still contain the original encrypted string, and the in-memory value must stay decrypted. The test should also check that an edited string is written as edited. Reloading probably needs to reset both stored values, and I still need to check that.